On HumanBehaviour, the vision range property is named `vision` in lowercase. That breaks the PascalCase style of its neighbours, such as AttackRange, AimRange and Damage, and it does not say that the value is a distance. It should be renamed to a clear PascalCase name everywhere it is used. The misspelled local in Save() should be tidied up as well.

Today `vision` is a public float marked [SerializeInEditor("Vison")] that passes straight through to VisionCone.Distance. Every other property on HumanBehaviour is PascalCase, so this one looks like a field. The name also hides the fact that it is the cone's reach rather than its angle or ray count. I am renaming it to VisionDistance. I am leaving the getter, the setter and the "Vison" attribute string alone. That string is probably what serialized editor data is keyed on, so changing it could lose stored values. Whether it is misspelled on purpose is unclear, and it still needs a look before anyone touches it.

Every caller has to follow the rename. That includes the partial that sets VisionCone.Distance alongside RayCount and Angle, and the block that reassigns each property to itself, probably to push values through the setters. Other files outside HumanBehaviour may use `vision` too, so I will search the whole project. In Save(), the local `repsponse` becomes `saved`, and the method behaves the same. A test should check that editor-set values still load and that VisionDistance round-trips through VisionCone.Distance.